After an elite stage is won with three stars, the stage map the player returns to still shows the chapter's old star count. Before the fight the chapter box reads "0/9"; after a three-star win it should read "3/9" without the player having to close and reopen the map. Separately, in the arena win flow, the level-up push is not handled to its end: the game logs an exception from its message handler. Both flows should be covered by tests. The level-up case should run without the device SDK and with the login server the player picked.

When a battle ends and the city comes back, RPGManage calls UpdatePagesAfterBattle. Today that method refreshes only one page. If the fief page is open and active, it calls UI_Fief_Panel.UpdateView so a rob's result shows. Nothing does the same for the stage map. UITaskMap under UIPageName.Stage or UIPageName.StageAdd comes back active but keeps whatever it drew before the fight. So the chapter's star box under UI_Task_Map(Clone)/Table/Scroll/Grid/cell0 still shows the old "0/9" even though the fight end reported star = 3.

The code already sets the pattern for this, so I'll follow it rather than invent another. For each of Stage and StageAdd, I look up the child with UIRootManage.GetChild. If it exists, its object is there and it is active, I call UITaskMap.UpdateView with the page id, OnPageClosed and the manager, as the fief branch does. I could instead have the map re-read its data in an enable hook, or rebuild the page from scratch. Either would fire in cases unrelated to a battle, or lose the player's scroll position and open detail. Sticking with UpdateView keeps one place responsible for post-battle refreshes. I cover both page names because the normal and elite sides are probably separate pages, and this test goes through the elite side. Checking activeSelf and null keeps a map that was never opened, or was closed, from being touched.

The elite-stage test in BattleFlowTests is where this gets pinned down. It already opens the elite detail and checks title, attempts "3/3", stamina "12", the hidden sweep and the request for stage 1101 as eliteStage. I'll extend it to play the fight through. The server answers CMD_PVE_START with a FightStartResponse, time limit 90 and the usual fighters. It answers CMD_FIGHT_INFO_CHANGE with a FightEndResponse that is a victory with star = 3, sent as CMD_FIGHT_END. Before the fight the test asserts "0/9" on the box. After the victory panel's Continue appears, it waits some frames, because the panel only takes the click once its drops have shown. Then it clicks, waits for RPGManage and the box to exist again, and asserts "3/9". That checks the label changed after the round trip, not just that the page survived it. I'll rename the test so its name says it ends on the map's new stars.

The arena test has a quieter problem. When the game's message handlers throw, the game logs a "Game Exception" line to the console rather than letting the error surface. So Engine.Exceptions stays empty while the level-up push is cut short. That handler probably reaches for the current login server, which the test city never sets; it would be chosen on the login screen. So CityTests.EnterCity should set LoginController.Instance._curLoginServer to a plain server entry before logging in. The device SDK stays out of the picture.

In the arena test I'll capture the console around the fight and the wait for UI_Role_Upgrade and UI_Battle_Result_Arena. I swap Console.Out for a StringWriter and restore the original in a finally block, so a failing wait doesn't leave later tests writing into the capture. Then I assert the log does not contain "Game Exception". The existing checks stay after that: rank order 12, the win panel, and the rank label.

Other files move along with this. The boot test now expects the Default scene to show its logo before the chooser. To support it, the scene factory in Host loads the "logo" texture into Default.logoTexture. The test checks that the iTween camera fade has a texture while the scene is still Default.